The same voice description (name, pitch, rate, volume) exists under many different type names across the codebase: VoiceSettings, VoiceEntry, Voice, VoiceModifier, AvailableVoice, VoiceSetttingsUserDefaults and an unclear one. This makes it hard to follow a voice from the device form through the speech engine, profiles, history store and settings migration. I want a single shared voice type used everywhere, with behaviour unchanged.

Right now DeviceForm builds a VoiceSettings in two places. The CurrentSettings getter builds one from the start and stop text boxes, the selected DeviceItem's name (or "(None)") and nothing else I need to check. SaveButton_Click builds the same object and also reads the volume track bar, then passes it to SpeechEngine.SpeakText and into the DeviceRequest, so a later double-click reloads that same instance. Elsewhere the same shape is called something different in each place: VoiceProfile holds AvailableVoice, ProfileRepository takes Voice, VoiceHistoryStore produces VoiceSetttingsUserDefaults, BotSettings migrates VoiceEntry, and ScoreListViewItem wraps VoiceModifier. Since profile.GetVoice() feeds straight into SpeakText, these all have to be one type. Adding conversions between them would only hide the duplication.

I'm consolidating on SpeechMarker and changing each declaration, constructor and signature to use it. That includes SpeakText's parameter, CurrentSettings' return type, and the comment that names the shared instance. In this form the property initializers stay identical (Pitch, Rate, Name, Volume), so parsing and the "(None)" fallback don't change. I still need to check that SpeechMarker exposes every member the old types had, such as Default, which GetRandomVoice uses. I also need to check that JSON and Bson deserialization in BotSettings and VoiceHistoryStore keep mapping the same fields. A test should pin that SaveButton_Click passes the same object to SpeakText and to the request, and that the migration of defaultVoice still yields a profile Guid, or null for a null entry.